In the table UI control, hiding the whole table leaves its rows laid out and shown. Separately, setting a row's column text can throw an index error when that row has fewer column cells than the strings passed in. Hidden tables should hide their rows, and updating a row's text should never crash.

The layout loop over m_rows marks a row invisible and skips positioning it only when the row falls outside m_showRowIndexStart..m_showRowIndexEnd or when m_bRowsVisible is false. The table's own Visible flag is never checked, so a hidden table still leaves its in-window rows showing. I'll add !Visible to that same condition so those rows go hidden and keep their old positions, just like rows already handled by that branch. I'm choosing this over adding a separate early-return path because the existing branch already does the right thing. A test should hide the table, run layout, and assert that every row's Visible is false.

In the method that sets a row's text, the loop is bounded by columnStrings.Length and m_columns.Count but then indexes rowEntry.m_colData. That list can probably be shorter, for example when columns are added after the row exists, and then the index goes out of range. I'll add iCol < rowEntry.m_colData.Count to the loop guard so extra strings are skipped quietly. A test should set text on a row that has fewer cells and check that no exception is thrown.